The patient screen misbehaves when the app runs under Mono. The patient list is meant to show the highest patient code first, but it does not sort that way. After a name or complaint search, the grid can keep showing the old rows rather than the filtered results. A photo pasted from the clipboard, or a photo cleared with the delete button, never reaches the row, so it is lost on save. The exam images on the record-edit screen have the same problem. All of this should work under Mono the way it does on Windows.

Right now the load routine fills Atendimentos and Pacientes, then sets PacientesBindingSource.Sort to "Código do Paciente DESC". Under Mono the BindingSource reads only the first word of the column name, so the sort does not work. Putting brackets in the BindingSource string is one option, but I would rather skip Mono's parsing altogether. I will cast PacientesBindingSource.List to DataView and set its Sort to "[Código do Paciente] DESC". The DataView parses a bracketed name with spaces correctly. This relies on the list being a DataView, which holds while the DataSource is the Pacientes table, as carregaDadosNOME and carregaDadosQUEIXA also assign it.

For the searches, the problem is the current position. Suppose the user is on a row far down the list and a filter shortens it. Mono keeps the position past the new end, and the grid keeps showing the stale rows. Resetting PacientesBindingSource.Position to 0 before reassigning DataSource and Filter, in both carregaDadosNOME and carregaDadosQUEIXA, makes the list redraw from its first row. Doing this before the filter is applied means the position is always valid when the list shrinks.

For the photo, the paste handler sets FotoPictureBox.Image from Clipboard.GetImage and then calls PacientesBindingSource.EndEdit. On Windows, EndEdit pushes the bound control values into the row, but Mono's does not. So right after setting the image I will call FotoPictureBox.DataBindings("Image").WriteValue(). The delete path in btnApagar_Click clears the clipboard and reads it back to get an empty image, and it needs the same WriteValue so the empty photo reaches the row too. Its comment should now say that the database, not the row, changes only on a later save. EditaCadastro has the same pattern for its three exam picture boxes, covering both loading from a file and clearing. Each of those needs a WriteValue after the Image assignment. Both forms need an "Image" binding on each of these picture boxes, or the DataBindings lookup will fail. That still needs a look in the designer code.

Tests under Mono should cover these cases. The grid should show the highest Código do Paciente first after load. A search made while positioned on a late row should show only the matching rows. Pasting or deleting a photo and then saving should change the stored value. Loading or clearing each of the three exam images and then saving should do the same.